The mission blocker's analytics calls still read the pack identifier through the old `uid` member of the pack that `FindPackByChallengeUID` returns. The challenge pack model is being renamed across the project: the pack's identifier is now exposed as `challengePackUID`, and challenges keep `uid`. Until the blocker matches, this file will not build. The new_pack_continue, new_pack_close and new_pack_continue_now design events must keep reporting the same value as before, which is the pack identifier minus 10000. The challenges screen should keep compiling and its analytics should stay consistent.

Today the blocker controller sends a DesignEvent_1 with the payload "new_pack_continue" or "new_pack_close" when it closes. Which one it sends depends on a branch just before that. When the player chooses to continue now, it also sends "new_pack_continue_now", but only if NetworkController.IsAuthenticated is true. SM_CloseClick sends "new_pack_close" after it re-enters the challenge. Each of these calls looks up the pack with ChallengesConfigCacheManager.Instance.FindPackByChallengeUID(challenge.uid), then subtracts 10000 from the pack's `uid` and sends the result as a string.

The model has changed underneath this. The cache manager now compares packs by `challengePackUID` in its lookup by id. SceneLoader and ChallengesForm already read the pack identifier through `challengePackUID`. So the pack's `uid` reference here is stale, and I need to point all four tracking calls at `challengePackUID`. The arithmetic and the event names stay exactly as they are. The lookup key stays `challenge.uid`, because challenges still use `uid`, as the cache manager's per-challenge search shows.

I could pull the repeated lookup into a local helper. That would change the structure of this file beyond what the rename needs, so I'll keep the edit to a plain member rename that mirrors how SceneLoader builds its own tracking value. One edge case remains. If FindPackByChallengeUID finds no pack, these calls will dereference null, just as they did before. The comment already says the challenge must belong to a cached pack. Instance now calls CreateInstance on first use, so the manager is always created, though that does not by itself make sure the pack exists.

Other call sites that read the pack's `uid` probably still need a look so the whole build stays consistent. For testing, I want to check that with a cached pack whose `challengePackUID` is 10005, closing the blocker sends "new_pack_close" with "5". Continuing sends "new_pack_continue" with the same value. Continue-now sends "new_pack_continue_now" only when the user is authenticated.